If a report pack's configured language is a code that names no .NET culture (for example "Jp"), opening that pack or switching products to it fails when the UI culture is set. Such packs should still open, with their interface shown in English.

Right now the framework builds a `CultureInfo` straight from `this.languageId` wherever it sets a UI culture. That happens on the update-check thread, in the language-change path after `GetReportPackLanguage(repId)`, in `UpdateLanguageMainForm`, and on the report-pack loading thread. A language id like "Jp" is probably not a culture name the runtime accepts, so construction likely throws before any text is localised. I want one helper that maps a language id to a usable culture name and falls back to English (probably the invariant or "en" culture) when the id names none. All four construction sites should go through it, so none of them is left behind.

`languageId` itself should still reach `ResStrings` and the `SendRequest` calls unchanged. Only culture creation needs the mapping, so I need to check that `ResStrings` copes with an unknown id.

The test sets the FakePack `language` attribute to "Jp", saves Config.xml and opens the pack. It checks that the first node of `toolsTreeDefault` reads "Fake Pack" both on opening and after moving `cmbProductSelection` from index 0 to 1. That second check probably drives the language update again and pins down the reload path as well as startup.